Whenever a screen asks which of its fields its module makes mandatory, GetMandatoryFieldsForModule throws "not implemented", so that screen cannot load. It should return that module's configured mandatory fields as a table giving each field's screen and name, so screens can enforce the fields.

Right now GetMandatoryFieldsForModule just throws NotImplementedException, and its return type is Object. Callers get nothing usable, and they would have to cast anyway. The configuration probably lives in a MANDATORY_FIELD table keyed by MDC_MODULE. So I'll return a DataTable of MDC_SCREEN and MDC_FIELD for the given module. That matches the neighbouring lookups in this class, which use DataHelper.GetTable with positional @p0 parameters. Changing the return type to DataTable means I need to look at the callers: any that assign to Object or cast still compile, but some might rely on late binding.

I pass value1 through SqlText.Str, as the sibling BLLs do, so that a Nothing module code becomes a string rather than a null parameter. A module with no configured fields should return an empty table, not an error. A test should pin down that only rows for the given module come back, with exactly those two columns, and that a Nothing argument does not throw.